The test class carries its own private copies of the helpers that add a discrete attribute under a parent and set tabular rules on it. The same helpers already exist privately in the car example model. Tests should reuse the example's helpers so the two copies cannot drift apart.

Right now the test class defines private static Add and SetRules. Add creates a DexiAttribute with a DexiDiscreteScale built from the given values and attaches it with AddInput. SetRules assigns a DexiTabularFunction and calls SetAsRuleString. DexiExample.CarModel has its own private Add and SetRules with the same signatures that appear to do the same work, written in a slightly different style. The duplication exists only because the example's versions are private.

I will make CarModel.Add and CarModel.SetRules public, delete the test copies, and add a using static for DexiExample.CarModel. Call sites in the tests then resolve to the example's helpers with no other edits. Two using static imports are now in scope, TestModel and CarModel. I need to check that TestModel exposes nothing named Add or SetRules, otherwise the calls become ambiguous. The test project also has to reference the example project, which is probably already the case. The existing tests that build models through Add and SetRules should keep passing unchanged. That confirms the public helpers behave the same as the old private copies.